When an action's own parameter list already contains a name that is also one of the generic parameters, that name is listed twice in the result. A VideoResult action with StringFieldA set reports two event parameters instead of one. Each parameter should be listed exactly once.

The method takes the action's own ParameterInfos when it has any, and otherwise falls back to GenerateGenericParameterInfos(action). It then unconditionally appends GenericParameterInfos, the list built by the static constructor. Whenever the action's list and the generic list share a name, that name therefore appears twice. The Exists and HasParameter checks only skip names the action lacks, so they let both copies through. In the fallback branch, where the list is itself derived from the generic set, overlap is probably common as well.

I will filter the appended generic infos, keeping only those whose Name does not already occur in parameterInfos. I compare by name rather than by object identity, because the two entries are separate instances that are equal only in name. The action's own entry wins, so its ordering and metadata are kept. I materialise the filtered sequence with ToList before AddRange, because the filter reads from the same list that AddRange is writing to. A test should pin that a VideoResult with StringFieldA set yields a single event parameter.